In StartSimulate, the two upgrade handlers are held in locals named only `handler` and `handler2`. This hides which upgrade each subscription belongs to. Rename them so their purpose is obvious, with behaviour unchanged, and keep this block easy to read before more subscriptions are added near it.

StartSimulate fetches two UpgradeHandler instances from DataClassHandler<GameInfo>.data.GetHandlerByKey, using the keys "ToothCount" and "RotateSpeed". It subscribes OnGearCountUpdate and OnGearSpeedUpdate to their On_ValueUpdateEvent. The locals are called `handler` and `handler2`, so a reader has to match each one to its key string to know what it is. The comment that follows already talks about the RotateSpeed upgrade and the global multiplier sharing a refresh path, so generic names make that reasoning harder to follow.

I will name each local after its key: toothCountHandler and rotateSpeedHandler. I could drop the locals and chain the subscription onto the GetHandlerByKey call, but named locals keep each key next to its handler and leave room to unsubscribe or reuse them later. This is a pure rename inside one method, so the lookups, event hookups and order stay as they are. No other code refers to these locals, and existing tests covering gear count and speed updates should pass as before.